Tests that need Bob signed in with a particular cloud save (XP, owned weapons, cars, settings) cannot use the shared sign-in helper, because it always gives Bob an empty save. Each suite rebuilds the account setup and picks its own wait. Those tests should share one sign-in path, so setup and timing stay the same everywhere.

Today `Game.SignedIn` starts the menu with `Account("Bob", true, new CBPlayer(), cash, crystals)` and then runs "frames 40". Bob's save is therefore always blank. Tests that need a preset `CBPlayer` skip the helper and call `Game.Start`/`Game.Account` directly. In the battle tests this is followed by "wait 1" and in the account tests by "wait 1.5". The shop tests even keep a private `Owning` helper for it. I will add an optional `CBPlayer data = null` parameter to `SignedIn` and fall back to `new CBPlayer()` when it is null. A default of `new CBPlayer()` is not allowed in C#, so null it is. Existing callers keep working unchanged.

The settle step also needs one value. Frame counts depend on frame rate, while the copies use game time. I will standardise on "wait 1", which the copies in the battle and shop tests already use. The account tests used 1.5 s, so their assertions about the cloud load ("Enter account", prefs restored, quality settings applied) need to be checked against the shorter wait. Once the helper takes a save, I can remove `Owning` and switch the battle, shop and account callers over.